Reconciling bookings with ancillary services breaks on ordinary records. A traveler with no SSRs, a ticket with no EMD references, or a service with no EMD numbers yet can throw a null reference error and stop the whole read. An ASVC line that cannot be parsed hits an unconditional debugger break, even in production. Each reconciliation pass appends the same EMD number to a service again, so strings like "A A" pile up. The booking-level SSR status check also looks up the wrong SSR. Reconciliation should tolerate missing data, keep EMD lists free of duplicates, and match each SSR to its own status.

Right now the code assumes every collection it walks is filled. When `ServiceStatus` is "Fulfilled" and no EMD numbers exist, it gathers `allSsrs` with `SelectMany(x => x.SSR)` over every `BookingTraveler`. A traveler whose `SSR` is null makes that call throw. Later, the ticket lookup calls `x.EmdRefs.Contains(...)` directly. Two of the five `existService` fallbacks also call `x.EmdNumbers.Contains(...)` without a null guard, while the other three already use `?.` with `== true`. That mix is the bug: one service without numbers, or one ticket without refs, breaks the whole chain. I'll skip travelers with a null `SSR`, and I'll give every `EmdRefs` and `EmdNumbers` check the same `?.Contains(...) == true` form. A null then counts as "no match" and the search moves on to the next fallback, as the comment says it should.

I could make these properties non-null in the model instead. That reaches further than this fix and depends on how the objects get filled, which I'd still have to check. Local guards match the style the file already uses, so I'll stay with those.

The EMD number append is a separate problem. When an existing service gets its ticket, a non-empty `EmdNumbers` means ` {realEmdNumber}` is added to `EmdNumbersString` with no check. A service that reconciliation reaches a second time picks up the same number again. The counterpart in the other file does the same, and its comment admits the number can repeat, so both places need the same guard. Each will append only when `EmdNumbers` doesn't already contain `realEmdNumber`. I also considered deduplicating inside the `EmdNumbersString` setter. But I'd have to confirm how `EmdNumbers` is built from that string (probably by splitting on spaces) and whether other callers rely on the raw setter. A check at the two call sites is narrower. I'll update the comments so they say "unless already listed". The empty case still replaces the string outright.

When an ASVC free text fails the regex, the code logs a warning and then calls `Debugger.Break()` no matter what. Without a debugger attached, that can halt or upset a server process instead of just skipping the entry. I'll only break when `Debugger.IsAttached`. That keeps the stop for developers and lets `continue` run everywhere else. I'd rather not delete it, because the break is useful when someone is chasing new ASVC formats.

The `ssr2` lookup searches `book.SpecialServiceRequests` for an entry whose `Key` equals `traveler.Key`. That compares an SSR key with a traveler key. Most likely it never matches, or it matches something unrelated, so the status pass that follows (treating KD, HD, NO, UC, HX, HK and KK as confirmed) rarely runs for the right request. Comparing against `ssr.Key` ties it to the SSR being processed. This can change service statuses on real bookings, so I'll watch the results.

Tests should cover these cases:
- A booking traveler with a null `SSR` list on a fulfilled service that has no EMD numbers.
- A ticket with null `EmdRefs`.
- An optional service with null `EmdNumbers` placed before the one that should match, to show the fallback order still picks the right service.
- The same EMD reconciled twice, which must leave one copy in both files.
- An unparseable ASVC text that logs and moves on.
- An SSR whose booking-level entry shares its key, which should now drive the status pass.